The command-line runner must build against an older framework where some of the newer process and path APIs it uses do not exist. It should keep launching tools and resolving paths inside a work folder exactly as it does today.

CliRunner and JsonLines both set StandardInputEncoding to UTF-8 without a byte-order mark when they start a child process. The folder check resolves a relative path with the two-argument Path.GetFullPath(path, folder). Those members are the ones that stop the build against the older target, so I drop the input-encoding setting and resolve the path by combining it with the folder first and then taking the full path. Path.TrimEndingDirectorySeparator and the case-insensitive comparison with an appended separator stay as they are. In the same effort, other files move off WebApplication to a plain WebHostBuilder.

Path.Combine returns a rooted path unchanged, so absolute paths still get judged against the folder. On Windows, a root-relative path like "\x" or a drive-relative one like "C:x" may resolve against the current directory's drive rather than the folder's, and I need to check that. Without an explicit input encoding, stdin falls back to the platform default, which may not be UTF-8. A test should send non-ASCII text through stdin and should cover relative, "..", sibling-folder and absolute paths.